The inventory query that works from the input date currently applies the person-in-charge (担当) filter twice: once written for the syh alias and once with that prefix swapped to A. The first copy points at an alias this query doesn't use. I want the filter applied only once, against the correct alias, so that the query builds cleanly whenever a person-in-charge condition is set.

In fncSQL_ZAIKO_投入日基準, the concatenated filter fragments strMAKER, strSIIRE, strKISETU, strBUMON, strHINBAN and strZKUBN are appended, then strTANTO is appended raw. On the very next line the same strTANTO is appended again through Replace(strTANTO, "syh.", "A."). The nearby comment explains that these filters are written for the syh alias, while in this query SYOHN is aliased A. So when a person-in-charge condition is present, the raw copy still refers to syh columns that don't exist in this statement. That probably makes the SQL fail, or at best repeats the condition. The fix is to drop strTANTO from the plain concatenation and keep only the Replace-adjusted version.

I could also run the other fragments through Replace. But the prefix swap is only applied to strTANTO here, and I can't tell from this code alone whether those other fragments carry syh prefixes. I'll leave them as they are, though that is worth checking. When strTANTO is empty, nothing changes. A test should set a person-in-charge condition and confirm that the generated SQL contains that condition exactly once, with the A. prefix and no syh. reference.